The movement-handling code in `PlayerMovement` is hard to follow. Its local variables carry generic names (`vector`, `vector2` through `vector6`, `num`, `num2`, `num3`, `axis`, `axis2`, `d`) that say nothing about what they hold. Telling the pointer position apart from the controller position, the movement step or the camera bounds takes careful tracing, and the comments explaining the maths refer to these opaque names.

Please give these locals descriptive names and keep the comments consistent with them. Gameplay must stay exactly the same: input handling, clamping, facing and walk-animation speed should all behave as they do now.

The method gathers input from touches, the mouse and the horizontal and vertical axes. From that it builds a current pointer position and compares it to `start_coords`, the anchor of a virtual stick. It then moves and clamps the character. Every intermediate value has a placeholder name. `vector` is the pointer position from touch, mouse or axis × 100. `vector2` is the controller's local position, which gets remapped from anchor pixels. `vector3` starts as the normalized direction from anchor to pointer and is later overwritten with the per-frame displacement. `num` is the anchor-to-pointer distance, later clamped to `thumb_distance`. `num2` and `num3` are the candidate x and y. `vector4` and `vector5` are the camera's bottom-left and top-right world points. `vector6` is the final candidate position, and `d` is three times the step length.

The cost is readability. The comments already explain the numbers, such as 80 × 0.125 = 10 units per second and the 120 px pull that moves the anchor 40 px, but they are pinned to names like `num` and `d`. A reader has to map these back by hand. I want each name to describe its role: `pointer_coords`, `controller_pos`, `motion`, `pointer_distance`, `axis_x` and `axis_y`, `new_x`, `new_y` and `new_pos`, `view_min` and `view_max`, and `scaled_step`.

I am deliberately limiting this to renaming rather than restructuring. The code invites bigger changes: the deeply nested `IsPlaying` chains, the repeated clamps, and `vector3` being reused for two meanings. I could split direction and displacement into two variables, but that changes the shape of the code. I would rather keep it a mechanical substitution that can be checked line for line. I am choosing `motion` because it reads sensibly both as the normalized direction and as the scaled step. `axis2` keeps its negation of the vertical input. The dead zone of ±0.2 stays. Arrow-key precedence stays as well: up beats down, and left beats right.

Every occurrence of each renamed local has to move together. If a use is missed, it will either fail to compile or, worse, silently bind to another variable of the same type. The riskiest places are the facing check, which compares `start_coords.x` against the pointer x, and the anchor drag inside the `thumb_distance` clamp, which mixes the pointer and the direction. The controller writes need care too: they assign x = -90 or x = -999 to `transform.position` using a vector that was read from `localPosition`. I will carry that through unchanged under the new name. The comments mentioning `num` and `d` need rewording. The walk-speed comment then runs long enough to wrap onto a new line. The fields (`start_coords`, `is_moving`, `press_time`, `thumb_distance` and others) are not renamed, so nothing outside this method should need to change.

No edge case should move. This covers:
- the Level 8 y cap of 0.3 versus -0.32 elsewhere, and the -4.4 floor;
- the 0.5-unit camera margin and the need for a `MainCamera`-tagged object;
- the walk speed applying only when 0 < `scaled_step` < 3;
- the early returns during attack animations.

To verify, the behaviour should be pinned before and after the rename:
- A pointer 120 px right of the anchor leaves the distance at 80 and shifts the anchor 40 px.
- A 0.1-unit step sets `walkSwordOut` speed to 0.9.
- Full diagonal arrow input produces a pointer offset of 100, 100 from a zeroed anchor.
- Facing flips only when the direction opposes the current scale sign.

If these give identical results, the refactor is sound.